On the configuration form, pressing Restore Factory, the CF16 button or the Equation button does nothing. Each button shows, but clicking it never reaches the device. These three actions should run when pressed, like the form's other set buttons do.

In InitializeComponent, btnRestoreFactory, btnCF16 and btnEquation get their resources, Name and UseVisualStyleBackColor, but no Click subscription. A click raises Click with no listeners, so nothing happens. The value next to two of them, in txbCF16 and txbEquation, is never sent. The fix belongs in the designer code: subscribe each button to btnRestoreFactory_Click, btnCF16_Click and btnEquation_Click with a System.EventHandler, next to its other properties. That follows the usual WinForms pattern. Wiring them in the constructor or Load instead would hide the subscription from the designer and risk double subscription.

I still need to check that those three methods exist in the code-behind with the (object, EventArgs) signature, and write any that are missing. Otherwise the form will not compile. The test helpers probably call handlers by name through reflection, which does not exercise the subscription itself. So a test should press the buttons through the control, for example with PerformClick, and check that the device receives the write.